The log/monitoring object that is passed into the event processors, the XML importers and the Reinf batch classes still uses its old, unreadable type name in constructor signatures. That name says nothing about what the object is. Every place that accepts it should name it clearly as the grouped log, with no change in behaviour.

The base constructor of 꽇꼯 takes an objetoRequisicao parameter typed as 꽀.꼝, and the same type appears in several other places. The subclasses 꽋꽷, 꽋꽇 and 꽋꾈 forward it to that base. ImportadorXml and its importers hold it as Log. ReinfEnvioLote and RetornoEnvioReinf store it as their log or monitoramento. The name 꼝 is opaque, so I am switching every one of these references to 꽀.LogGrupo. That is the same log object under a readable name.

This has to be one consistent sweep. Subclasses pass the value straight through to base constructors, and ReinfEnvioLote exposes GetLog and SetLog. Any type left on the old name would fail to compile or would no longer match its base. I will also search the rest of the project for remaining uses of 꽀.꼝, such as call sites and static helpers, since more files are affected than the ones I know about. The parameter names and assignments stay exactly as they are. So a clean build, plus existing runs that construct these classes, should be enough to confirm that nothing behaves differently.